The stub property accessors in the ZXing fakes bind a delegate over the accessor being observed and pass it to the observer's Enter call. That local variable has a name that says nothing about what it holds. Here it is called "print", in sibling stubs "emptyDelegate" or "sh", and one stub also uses "fh" for its handler copy. Readers of these stubs have to work out each time that the variable is the member currently being entered. Please give it a consistent, descriptive name across the stubs. Behaviour must stay exactly the same.

In each observed accessor of this stub the code does the same thing when InstanceObserver is non-null. It calls StubRuntime.BindProperty with the delegate type, the stub instance, the declaring type (BaseLuminanceSource or LuminanceSource), the property name, a boolean for getter or setter, and the property type. The result is cast to the matching FakesDelegates Func or Action and handed to observer.Enter. The setters also pass value. The local that holds this bound delegate is named "print", which does not describe it at all. It is not printing anything. It is the accessor the observer records.

The same pattern has a different meaningless name in each stub: "print" here and in the Binarizer stub, "emptyDelegate" in another LuminanceSource stub, and "sh" in the FinderPatternFinder stub. That inconsistency is the real cost. Anyone comparing the stubs or grepping for how observers get notified has to recognise three or four spellings of one idea. I'm settling on "currentMethod" because it states what the delegate represents, the member being entered right now, and it reads naturally in observer.Enter(type, currentMethod). I considered names tied to the delegate's kind, such as "binding" or "accessorDelegate". They describe how the value is produced rather than why it is passed, and they would still need rewording for the setters.

In this file the rename covers CropSupported, InversionSupported, Matrix and RotateSupported getters on BaseLuminanceSource, plus Height and Width getters and setters on LuminanceSource. Each affected block has the declaration plus the single Enter call that uses it, and both must change together. I leave the arguments to BindProperty and Enter untouched. That means the same type arguments, property name strings, true/false accessor flags and value argument, so the observer sees identical calls. The precedence logic after each block is not part of this: delegate first, then base under CallBase, then InstanceBehavior. The existing comments still read correctly with the new name.

Scope-wise the local lives only inside the if (observer != null) block, so there is no chance of colliding with "observer" or "value". Each accessor gets its own block, so reusing "currentMethod" everywhere is fine. The other stubs get the same treatment. In the FinderPatternFinder stub the handler copy "fh" also becomes "handler" while I'm there, since it has the same readability problem. Further generated stubs in the project probably carry the same pattern under other names and still need a look so the naming ends up uniform. Any members outside the hunks I touch in this file, such as methods that may use a similarly named local, should be checked as well.

There are no behavioural edge cases: a local rename inside a method body does not change the compiled semantics. The one risk is a missed occurrence where a declaration is renamed but a use is not. The compiler would catch that as an unknown identifier, so a clean build is the main check.

For tests, existing tests that attach an IStubObserver to these stubs should pass unchanged. If none exist, a useful one is worth pinning down. It would read Height and set Width on the stub with a recording observer, then assert the recorded stub type and the bound delegate's target property. For the setter case it would also assert that the passed value reaches the observer. That confirms the rename did not disturb which delegate or arguments reach Enter.